Tests that let game time pass with plain "wait" commands stall whenever a dialog or talk window opens over the game. That happens with new event scripts and territory data. Tests that advance many frames need to keep moving by dismissing such windows, including tests that use their own save directory.

Today the test helpers start a game with Host("", output) and feed it commands, but they give no way to pass a save directory. So save tests fall back to Play.Run with a long "wait 400" or "wait 1500" string. Two tests already inline a loop that sends "key SELECT" when the top form of FormManager is a SubForm and "wait 1" otherwise. Everywhere else it is a bare "wait 1". Once scripts such as the newly parsed execScript_ can open dialogs mid-play, a bare wait just sits under the dialog and the game never advances.

I'll pull that inline conditional out into a Step helper plus a Steps(game, n) loop. Then the war, world and save tests can share it instead of copying the ternary. Game also gets an optional saveDir that it passes through to Host, with a default of null so existing callers are unchanged. Tests that need suspend data then call game.Finish() themselves. The tests should pin the same outcomes as before: the dates, the money and the war states still reached after the step counts.